Each pen stroke should keep a single colour, alpha and width from start to finish. Today a stroke is drawn with the settings in effect when the mouse goes down, but when it is saved, the record takes whatever settings are current at release. If the user changes colour, transparency or width mid-stroke, the saved data no longer matches what appeared on screen, and reloading gives a different drawing. The saved record should match the rendered stroke, and mid-stroke setting changes should only apply to the next stroke.

On mouse-down, Painter_pen creates the line renderer from PainterManager.Instance's currentColorH, currentAlpha and currentWidth. Later, when the stroke is finished and tmpLineData is filled in, colorH, width and alpha are read from PainterManager again. Any change between press and release therefore splits the two. The renderer shows the old values and the record stores the new ones. The comment at the press site even describes this split as intended. I want one source of truth instead, and the comment needs rewriting so it no longer describes the split as intended.

The simplest fix is to capture the three values into private fields on the component at press time, pass those fields to CreateLineRender, and read the same fields when building tmpLineData. I considered reading them back from the LineRenderer itself, but the hue has to be recovered from a Color, and getting the alpha and width back depends on how CreateLineRender applies them. That path is fragile and lossy. Stored floats are exact. isPress already lives on the component as per-stroke state, so three more fields fit the existing pattern. Nothing else in the class should need to change. The fields are always set before isPress becomes true, so a release can't read stale values, probably even if a press is ignored over UI.

A test should press, change colour, alpha and width through PainterManager, then release. It should assert that the saved LineData holds the press-time values and that they equal what was given to the renderer. A second stroke should pick up the new settings.